The browser test helper breaks the new Chat tests for reasons that have nothing to do with the browser. Reading a form field whose value is currently null, such as the chat service process before it starts, throws instead of returning null. Waiting for a state can also abort with an exception when the set of open forms changes mid-read. Both should behave predictably so the Chat tests test Chat.

Today Get<T> reads a field with GetField(...)?.GetValue(Form) and falls back to the property lookup whenever the result is null. That conflates "no such field" with "field holds null". When a field like service is still null, the fallback runs, GetProperty returns null, and calling GetValue on it throws a NullReferenceException. I will check whether the field exists and read only the field in that case. Nulls then come back as null, and the property path is used only when there is no field. Boxed values such as the openingChat bool were never affected. The field lookup can happen before the Invoke because reflection metadata needs no UI thread.

Until polls a condition from the test thread. A condition that reads Application.OpenForms can hit an InvalidOperationException while the UI thread is adding or removing a form. A transient read like that should count as "not yet" rather than fail the wait, so I will catch only that exception and keep polling. The timeout still applies, so a condition that always throws InvalidOperationException still ends in the TimeoutException. Tests should cover Get<Process>("service") returning null before Chat starts, and waits across form creation and disposal.